The TraceFile class in Calbevex.EDL.TraceService spells out fully qualified type names everywhere: the generic List and IList types, and ICircularFile, CircularFile and CircularFile.Iterator from Calbevex.Software.Cdnlib.IO. These long names make the field declarations, property types, method signatures and the file-opening and corruption-checking code hard to read and easy to get wrong when editing. I want the file to refer to these types by their short names, as the rest of the file already does for System.IO types like FileInfo and FileAccess. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now TraceFile imports System, System.IO and Calbevex.EDL.Configuration, but nothing else. So every use of a generic collection or of the circular-file library is written out in full. The _initializationErrors field and the InitializationErrors property use System.Collections.Generic.List and IList. BackingStore, CreateBackingStore, CreateNewTraceFile, IsTraceFileCorrupt and TraceFileIsCorrupt all name Calbevex.Software.Cdnlib.IO.ICircularFile, CircularFile, or the nested CircularFile.Iterator by their full path. The code works, but the signal is buried in namespace noise. That is especially true in the using statement inside TraceFileIsCorrupt, where the full type name appears twice on one line.

The fix is to add using directives for System.Collections.Generic and Calbevex.Software.Cdnlib.IO at the top. Then I shorten every qualified reference. I could have used a namespace alias instead, something like Cdn.CircularFile. That keeps a hint of where the type comes from. But these types appear in only one file context, and nothing else in this namespace competes for the names. The plain import reads best and matches how FileInfo and FileAccess are already used. I'll place the new Cdnlib directive next to the System.IO import, before the Calbevex.EDL.Configuration one.

The main risk is name ambiguity. Adding a whole namespace could bring in a type whose name clashes with one from System, System.IO or Calbevex.EDL.Configuration, or with something inside Calbevex.EDL.TraceService itself. For example, if Cdnlib.IO has its own FileAccess or FileInfo, the existing unqualified uses would become ambiguous and fail to compile. Types in the enclosing namespace win over imported ones, so a local type named CircularFile would also silently shadow the library one. I still need to look through what Cdnlib.IO exports, and check the TraceService namespace for such names, before relying on the short forms. CircularFile.Iterator is a nested type, so it resolves once CircularFile does.

Nothing outside this file needs to change. The public surface stays the same type: InitializationErrors is still an IList of string, and the field is still a List of string, only written more briefly. The private members keep identical signatures at the IL level. The calls to CircularFile.Open, CircularFile.Create and CircularFile.IsCircular keep the same arguments, including FileAccess.ReadWrite or FileAccess.Read and the false flag.

Since behaviour is untouched, the main check is that the project compiles without ambiguity errors. Any existing tests for TraceFile should then pass unchanged. These should cover creating a new file when none exists, reopening one whose length equals the configured size, and treating a non-circular or unreadable file as corrupt. If such tests are missing, a small test that builds a TraceFile against a temporary path and confirms HasInitializationErrors is false would pin down that the type resolution is still correct.